YKVector2d, the battle's ground-plane vector, is a mutable reference type today. Copying a position or direction, for example assigning one object's Position to another, shares the same instance, so moving one object silently moves the other. Comparing two vectors checks identity rather than coordinates. Every Zero or One access also allocates. Positions should behave as plain values that copy cleanly and compare by their coordinates.

Today YKVector2d is a partial class with a parameterless constructor. Zero and One are getters that build a fresh instance on every call. Fields such as SceneObject.Position or a caster's position hold references. Any code that stores a vector it was handed, then calls Set or Add on it, changes the caller's vector too. Equality is reference equality, so two vectors with equal x and y are not ==. I want value semantics, so I am turning it into a struct. I am not adding defensive copies at every assignment because that is easy to miss and allocates more.

As a struct it cannot declare a parameterless constructor, so that one goes. The default value is (0,0), so I think Position can stay unassigned. Zero and One become static readonly fields, which is only safe because copies are taken: mutating a copy of Zero cannot touch the field. I also define ==, !=, Equals and GetHashCode over x and y. Mutation through properties or collections now hits a copy. The summary says Set and Add change the vector they are called on, and call sites still need a check for that. So do any null checks or comparisons against null, which will always be false. A test should assert that a copy is independent after Set or Add, that equal coordinates give equality and matching hashes, and that Zero stays (0,0).